When the win menu decides whether to send the player to the map or straight on, the energy check compares against the cost of the level just finished instead of the next one. Players can be pushed into a level they cannot afford. The dorravia element's starting position should also be remembered so it can be restored between showings.

In the win menu's continue logic, the map opens for certain levels, for the tutorial, or when the hero's energy from PlayerData.GetHeroEnergy is below info.commonLevelsData[PlayerData.CurrentLevel - 1].energy. If CurrentLevel is 1-based, that index is the level just played, but the decision is about whether the player can enter the next one. So I index commonLevelsData with CurrentLevel, which is probably the next level's entry. I still need to confirm the numbering, and what happens on the last level, where CurrentLevel may equal the array length and go out of range. A test should use an energy value between the current and next level's costs and expect the map to open.

Separately, Awake already records _ribbonOriginalPos from redRibbon's localPosition, probably so the animation can reset it. I record dorravia's localPosition in the same place, before base.Awake(), and keep it in a new _dorraviaOriginalPos field. The code that puts dorravia back when the menu reopens probably needs to read it, and that still needs a look.